When a data export fails during the document download step, the busy indicator never clears and the user gets no explanation. Export failures should leave the UI usable again and tell the user that the export failed, instead of surfacing an unhandled error.

Right now the export method calls AddIsBusy, awaits VMService.DataService.DocumentService.ProcessDocumentDownload with the response, and only then calls RemoveIsBusy. If that awaited call throws, RemoveIsBusy is skipped, so the busy state stays on. The exception also propagates out of what is probably an async handler with nothing above it to report the failure. I want to wrap the download in try/catch/finally. The catch shows a warning through VMService.DialogService.AlertOnUI with "Data export failed." The finally always calls RemoveIsBusy. I declare path as null before the block, so that after a failure it stays null.

The code that follows already treats an empty path as "nothing saved": it shows no success message and opens nothing. I need to check that this check also handles null. If it only compares against an empty string, a null path could go on to be opened. Catching every Exception is broad, but export here is a user action that should just report failure. A test should force ProcessDocumentDownload to throw. It should then check three things: the busy count returns to its earlier value, the warning alert is raised, and no success message or open happens.